When the ASiMoDe monster is hit again while its hit flash is still running, the flash can leave it stuck with the flash material, or with a tinted look that never clears. Overlapping hits should always end with the monster back on its real material.

The hit-flash coroutine reads Ske.material into originalMat, makes a flashMat copy, swaps it in, animates _AddColor, then puts originalMat back and destroys flashMat. If a second hit starts the flash before the first has finished, and the first is probably stopped through HitLive (that still needs a look), Ske.material at that moment is the first flash material. The second run then treats that as the "original", copies it, and at the end restores a flash material, which may already be destroyed. So the real material is lost.

I want one field, FlashOriginalMat, that records the true material the first time a flash begins. Later overlapping flashes reuse it instead of reading Ske.material, and the field is cleared only after a normal finish. A flash copy orphaned by an interrupted run may still leak, and that is a separate issue. A test should hit twice within one flash and check that Ske.material ends up as the starting material.